Embedded browser views never call back into the add-in. Asking the factory for a WebView2 gives back nothing. Pages also have no `bkoffice` object, so their alerts never reach the user as a notice. Page scripts should be able to reach `bkoffice` and have their messages shown, and callers should get a real, working view.

Right now `GetWebView2` returns `Nothing`, so no caller ever gets a control, even though `CreateWebView` already exists in the same module. Inside the CoreWebView2 initialization handler, the code appends the user agent, and a comment says a script runs before page scripts on every new document so that page alerts go to `bkoffice.ShowMessage`. But nothing ever defines `bkoffice` in the page, so that redirection can't work. I'll have `GetWebView2` await `CreateWebView`. In the init handler, just after the user agent is set, I'll register a `ScriptObjectWPF` as the host object "bkoffice". I'll also add a document-created script that binds the global `bkoffice` to `chrome.webview.hostObjects.sync.bkoffice`. The sync proxy matters because `alert` is called synchronously, and an async proxy would return a promise.

Order matters here. The binding has to be registered before the alert redirection so that `bkoffice` exists when `alert` is reassigned. Host objects need COM visibility, so `ScriptObjectWPF` gets `ComVisible` and `AutoDual`. The other host module gets the same registration before its `BK_CSharp` script, and its `CreateEmptyWebViewAsync` should return `GetWebContext()` instead of `Nothing`. Tests should check that `ShowMessage` writes "不坑盒子: message", including an empty message for Nothing, and that it stays silent for binding noise like "get" and "bindObjectAsync".